The geometry dialog reads and writes its values on the rod connection data object under its own names: eight offsets, a segment count and a release standard. The data object exposes none of these names, so the dialog cannot bind. The names should reach the same stored values the builder already uses.

The data class keeps the geometry values in fields named after how the builder writes them: Spacing, Clearance, Pitch, Gap, Margin, Bevel, Taper and Radius, plus Segments and the string Type. It already has a pass-through, FifthGap => StartOffset, for another consumer. The geometry dialog expects FirstOffset through EighthOffset, Count and Release instead. Renaming the fields would break the builder and anything else that uses the current names. Adding a second copy of the values would let the two drift apart. So I follow the existing FifthGap pattern and add expression-bodied aliases in field order, from Spacing through Radius, plus Count over Segments.

The offsets and Count only need to be read. Release gets a getter and a setter over Type, because the dialog probably assigns the chosen standard back. One catch is that a property cannot be an out argument. The dialog's int.TryParse into Count therefore has to target Segments directly. A failed parse then stores 0 in Segments, which is what Count reports, and the dialog comment about unmatched visibility still holds.

The primary dialog's data class needs the same treatment, and its parses likewise have to write into Ratio and Rank. Tests should check three things:
- each alias returns its backing field;
- Count follows Segments;
- setting Release changes Type.